When a sensor's screening settings are read back into the settings screen, the alarm and screening values sometimes come out wrong. They get clamped to whatever cut limits the screen held before, for example from the previously selected sensor. The moving-average "number of samples" box is filled from the wrong sensor field. The sensor IP that the screening command is sent to is picked up at a different point from the sensor number. The screen should show exactly the values stored for the selected sensor and address that same sensor, so users don't save corrupted settings back.

In the load path, the alarm and screening values are written to AlarmValueUpDown and ScreeningValueUpDown inside the temperature-scale switch. Each write goes through the ValueChanged rules. The existing comment admits the problem: those rules compare against the cut limits the controls hold now, because H_Cut and L_Cut are only loaded further down. If the previous sensor had a low H_Cut, a loaded alarm value above it gets pulled down to H_Cut. The user then sees, and may save, a value that was never on the device. The order of assignments makes the result depend on what the screen held before.

Reordering the whole load so the cut values come first looks tempting, but it fails too. H_Cut_UpDown_ValueChanged would clamp the old alarm and screening values against the new limits. The later writes could then collide with other rules. I'd rather neutralise the rules just before the writes. I set H_Cut to its Maximum and L_Cut to its Minimum, and I lower ScreeningValueUpDown to L_Cut's Minimum as well. Screening is probably the reference that the alarm rule compares against, so lowering it lets the alarm write pass. After that, the device values for alarm and screening, and then the cut values, should land unchanged, whatever the controls held. I'm replacing the stale comment with one that explains this.

There are edge cases to check. ScreeningValueUpDown's own Minimum must not be above L_Cut's Minimum, or the assignment throws. The L_Cut handler's rules still need a look to confirm that dropping L_Cut to Minimum doesn't push anything the wrong way. When the real cut values are applied at the end, H_Cut_UpDown_ValueChanged can still clamp if the device data itself is inconsistent. That is acceptable, because then the stored values really do violate the limits.

In H_Cut_UpDown_ValueChanged I'm moving the screening clamp ahead of the alarm clamp. Screening is kept at H_Cut minus 0.1 and alarm at H_Cut. If alarm is clamped first, its own ValueChanged probably evaluates against a screening value that hasn't been corrected yet. Adjusting screening first means the alarm rule sees a consistent reference.

In the moving-average branch, framValue is read from sc_FrameDataOutPutFrequency. That is the frame output setting, not the averaging count, so the usage-count box shows an unrelated number. It should read sc_MovingAverageFrequency.

The send method reads sc_onoffFlg and sensorNo from the selected sensor inside the methodInvoker run through ControlUtilClass.SafelyOperated. Later, though, it reads SensorIP from sensorComboBox.SelectedIndex outside that invoker. That read may be on a non-UI thread, and the selection may have changed in between. I'm moving the SendIPAddress assignment into the same invoker so the IP and the sensor number come from one snapshot, and dropping the later assignment. I still need to confirm nothing between those two points relies on the old timing.

Tests should cover several things. Load a sensor with wide cut limits after one with narrow limits, and assert that alarm, screening, H_Cut and L_Cut equal the stored values for both temperature scales. Check that the moving-average box shows sc_MovingAverageFrequency. Check that after an H_Cut decrease, screening equals H_Cut minus 0.1 and alarm equals H_Cut. Finally, check that the command's SendIPAddress matches the sensor whose number is sent.